The sync and change-history code doesn't agree on how to name the kind of change made to an entity. The conflict resolvers switch on create/update/delete values. The change tracker and history queries use added/modified/deleted. The outbound-queue controller counts against a separate sync-specific type. So the same concept has several spellings and types, and code that mixes them doesn't line up. I want one shared set of change kinds (insert, update, delete) used for both change history and sync change entries. Every resolver, tracker and query should use it, and conflict handling should behave exactly as it does now.

This resolver switches on the pair of client and host change types. Insert/insert, insert/update and update/insert try to reconcile the two issue/return records so the user doesn't end up with a duplicate dose. When they can't be merged, it re-queues the client record through `AddClientOutboundChange`. Update/delete and delete/update paths remove or restore entities, and amendment records are queued as new outbound changes. Today those arms use `ChangeType.Create`. The tracker's `MapEntityStateToChangeType` produces `Added`/`Modified`/`Deleted`, and the deletion query in `DbSetSyncProcessor` filters on `ChangeType.Deleted`. The enum members don't match between producer and consumer. That is the root problem, not anything in the resolver's logic.

I'll settle on a single enum in `QualaNor.Core.DbModels` with `Insert`, `Update` and `Delete`. I'll rename every use to it rather than keep aliases or map between a sync-specific type and a history type. A mapping layer would keep two vocabularies alive and invite the same drift again. In this file that means renaming the `Create` arms and the two outbound `Create` calls to `Insert`. Every tuple pattern must still land in the same branch as before, including the default case. The neighbouring comments that say "queued as a Create" still describe the intent correctly.

The same rename has to reach `DefaultSyncConflictResolver`, `SyncChangeTracker`, the outbound-queue controller's counts and the deletion-history query. I also need to check how the change type is persisted in change history and the outbound queue. If it is stored as an integer, the member order matters for existing rows. If it is stored as a string, old values like "Deleted" would stop matching, so that needs a look before merging. Tests should pin that each client/host pairing reaches the same branch as before. They should also check that a merged-conflict client record and an amendment are queued as `Insert`, and that an `Added` entity state maps to `Insert`.